The single-item (tanpin) lookup returns wrong results. Its argument order does not match the other lookups, which put the parent code first. It can also leave a management number from an earlier search in the shared result. Make it consistent and reliable.

FK02_Search_Tanpin currently takes the management number first and the item code second. It then passes the management number as the search key and the item code inside the filter array to FK02_Search, filling the shared gusrFK02_Tanpin result by ref. The sibling wrapper in this file, for HinBnr3, puts the parent codes first and the searched code in the parameter list after them. So tanpin reads the wrong way round, and a caller passing (hinCd, kanriNo) would swap the two without any compiler warning, since both are strings. Also, gusrFK02_Tanpin is static and persists between calls. If FK02_Search does not overwrite KANRI_NO on a miss, a previous hit could probably leak through. I clear KANRI_NO before delegating.

I swap the parameter order to (strHinCd, strKanriNo, blnDisp). I do not add a new overload, because a second overload with the same signature would be impossible anyway. The internal call stays the same: key is strKanriNo, filter is strHinCd. Every call site in the other files needs its arguments swapped. That needs a careful look, because a missed one still compiles. A test should check that a failed lookup following a successful one leaves KANRI_NO empty, and that the correct item code reaches the filter.